When a path follower is a child of a moved or rotated parent, it jumps or twists at each node, and its motion between nodes eases out instead of moving steadily. Following should stay consistently in the parent's local space, with smooth, even interpolation between nodes.

In the interpolation branch, PathFollower lerps from transform.localPosition to nextPosition by portion. Since localPosition changes every frame, the start point keeps moving, so the motion decays toward the target rather than travelling linearly. Rotation already lerps from the stored rot, and pos is stored alongside it whenever a node is reached, so lerping from pos is the consistent fix. The other option would be to drop pos entirely, but that keeps the exponential easing. The snaps at node arrival, both in the wrap case where index resets to 0 and in the general advance, set localPosition but set world rotation from nextEuler. Then rot reads back localRotation, which under a rotated parent differs from nextEuler. That mixes spaces and causes a visible twist. Setting localRotation matches how position and rot are handled.

Edge cases: with an identity parent, behaviour stays the same apart from the lerp now being linear. pos must be valid before the first interpolation, which probably needs a look at the initialization. A test should parent the follower under a rotated and offset parent, then check that localRotation equals the node euler on arrival. It should also check that the position at half of portion lies midway between pos and nextPosition.